The iOS installation page of the instrumentation wizard does not work against the current messaging and service contracts. It listens for message kinds that the workers no longer send, so it never learns that installation finished or failed. It also has no way to get its prerequisites service or set up its page state when it is created. The page should build itself correctly when the wizard navigates to it, and it should react to success and error messages. Otherwise the iOS install flow hangs.

Today the iOS installing page's ReceiveMessage waits for MessageTypes.CommandFinished or MessageTypes.UnexpectedError. The message vocabulary is probably consolidating on Success and Error, since the Android installing page and the Edge Chromium browser service move to those too. I rename the check to Success or Error. IsInstalling still goes to false. IsSuccessfullyInstalled still means "not Error", and SetUpError still runs on failure. The iOS settings page navigates with new InstallingIosAppPageViewModel(), so the page needs a parameterless constructor that sets itself up.

In the constructor, _prerequisitesService comes from Libs.Services.Locator.GetInstance<IIosPrerequisitesService>(), the same pattern the Android pages use, which is why I pull in Ranorex.Libs.LightInject. I build a BackgroundWorker with WorkerReportsProgress and hook Worker_DoWork. The page is marked as the last page at WizardStep.Finalization, with the mobile header text and the iOS help link. One case to check: a message type other than Success or Error must leave the page untouched and IsInstalling still true. Tests should pin down three things: Success gives IsSuccessfullyInstalled true with no error setup; Error gives false and calls SetUpError; and a fresh instance has IsLastPage set and the iOS hyperlink values. I still need to confirm that the worker behind IIosPrerequisitesService actually publishes Success and Error.